When the museum is restarted inside the same process, as the tests do to simulate a new launch, state left behind by the scripts from the previous run leaks into the next one. A restart should begin exactly as a fresh process would, with every piece of shared script state back to its initial value. Otherwise tests such as preferences surviving a restart cannot tell saved values from leftovers.

Today `World.Init` loops over every type in the `MuseumController` assembly and calls `t.TypeInitializer?.Invoke(null, null)`. That only helps types that have a static constructor, and it reassigns only the fields that constructor sets. A plain static field with no initializer, such as a flag the settings panel toggles like `MuseumController.HighQuality`, keeps whatever the last run left in it. A restart test could then pass because of that leftover, not because the value was read back from PlayerPrefs. I also don't trust reflection's `Invoke` to rerun a type initializer, because the runtime treats it as run-once. So I'll call the initializer's code directly through its function pointer, in an unsafe block. The project probably has to allow unsafe code for that, which I still need to check.

I'll move this into a public `ResetScripts` method. For each type it first sets every declared static field back to its default: a new default instance for value types, null for everything else. Then it runs the type initializer if there is one. Literal constants and readonly fields are skipped, since they can't sensibly be set and the initializer reassigns the readonly ones anyway. Open generic types are skipped because their statics and initializers can't be reached without concrete type arguments. The settings restart test should pin down that panel values come back from PlayerPrefs after `m.Start()`, and that flags like `ViewSettings` and `SceneLoading` are false again once the panel is closed.